The trigger-mode mapping between the serializer enum and the business enum casts the switch value to the type it already has. That clutters code whose correctness depends on both directions listing the same four modes. Remove the redundant casts and keep mapping behaviour unchanged.

Both mapping methods switch on `src` after casting it to the enum type it already has. In the serializer-to-business direction the cast is to `Serializer.MethodTriggerModeEnum`, and in the reverse direction it is to `MethodTriggerModeEnum`. The case labels use exactly those types, so `src` is probably already typed that way and the cast does nothing. It also suggests that a conversion happens when none does, and that matters here: the comments say an unlisted value must throw rather than pass through as an undefined enum value.

I drop the cast and switch on `src` directly. I don't rewrite the switches as a numeric cast between the enums, because that would let out-of-range values through, and the throwing default is the point of the switch. The peak-detector list has the same kind of redundant `(PeakDetectorDiagType)` cast, so I clear that too. A test should round-trip each of the four modes and check that an undefined serializer value still throws.